When no Lync client is reachable, a reply coming back over the serial link is lost. Fetching the availability status throws, so the reply, even "bye", is never handled. The failure should be logged, and the reply should still be processed with no status available.

Right now the reply handler calls LyncClient.GetClient() and reads the Self contact's Availability on every reply, before it looks at the reply. If no Lync client is reachable, that throws and the exception leaves the handler unhandled. The caller probably logs it, so "No Lync client is running" shows up in the log, but the reply itself is dropped. That includes "bye", which has nothing to do with presence. The fix is to wrap only the client fetch and the status read in a try/catch and write ex.Message through WriteLineTB. Status is already initialised to null, so it simply stays null, and the "bye" check and the rest of the handler still run.

I keep the catch narrow rather than wrapping the whole handler, so that failures in the later branches are not hidden. I still need to check that every later use of status copes with null. The test should send a reply with no Lync contacts configured, wait for the error message, and then wait for that same reply to be logged as handled. The old assertion that "first reply" never shows up in the log goes away.